The reset block for the Part 4 fields of mi_scorp_4700 keeps the same 23 column names in two places. One place is an array used to drop overrides. The other is a run of 23 separate calls that clear scratch pad entries at location "1001". Both lists have to match the column list of the default-value update, and they can drift apart when a column is added or renamed. I want a single list of Part 4 columns, so that every column gets both its override and its scratch pad entry cleared at "1001", with no change in behaviour.

Right now the code builds a query that sets each Part 4 column of mi_scorp_4700 to '0' and runs it through XMLFormConnect.XMLQuery. Two cleanup steps follow. The first walks an array named strOverrideColumns and calls BraneNo.DelOverrideFieldOnDelScreen("mi", "mi_scorp_4700", column, "1001") for each entry. The second is 23 hand-written calls to BraneNo.DelWordPadFieldOnDelScreen with the same table, the same location, and what looks like the same column names in the same order. Its comment says it matches "the column list of the update".

The trouble is that one fact, the set of Part 4 columns, now lives in three places: the query string, the override array, and the scratch pad calls. The last two are the easiest to fix, because they take the same arguments apart from the column. If someone adds a column to the array and forgets the scratch pad calls, or the reverse, one field is left with a stale override or a stale scratch pad entry while the update has reset its value. I'll check each of the 23 names in the explicit calls against the array entries before merging them, so that nothing is lost or gained.

I plan to keep the one array, rename it strPart4Columns since it no longer holds only override columns, and make both delete calls inside the same foreach. I'll rewrite the comment so it covers both overrides and scratch pad entries at "1001". I could have added a second loop over the same array, one for overrides and one for scratch pads. That keeps the current order of operations exactly: all overrides first, then all scratch pads. Putting both calls in one loop interleaves them per column instead. That only matters if one delete depends on the other having finished for every column, and nothing here suggests it does. Each call names its own field, so one loop is simpler and keeps the two actions visibly paired.

I considered going further and building strDefaultQry from the same array, which would remove the third copy. The query is assembled line by line, though, and part of it falls outside this block, so I'm not sure every entry is a plain "='0'" for exactly these columns. I'm leaving the query alone for now. It is the remaining place where the list can drift, and it is probably worth a follow-up.

Edge cases are few. The location stays the literal "1001" for both calls, as it is today. The refund meter trigger and the reload that follow this block don't move, so their order relative to the cleanup is unchanged. If either BraneNo method throws partway through, the interleaved order means a failure leaves some columns fully cleaned and others untouched. Today it would leave all overrides gone and some scratch pads still present. I doubt anything relies on that difference, but it is a small change in partial-failure behaviour worth knowing about.

A test should run the reset path and then assert that for every one of the 23 Part 4 columns at location "1001", mi_scorp_4700 has neither an override nor a scratch pad entry. Ideally it would also assert that the column set matches the fields reset to '0' by the query. That check would catch the drift this change is meant to prevent, and it would cover the query string that still holds its own copy of the list.